The CatalogService dependencies have cryptic short names such as dso, dsv, dsp, dsu, dss and dsy. A reader cannot tell which one queries entities, which saves changes, which stores image files, which reads spreadsheets or which runs transactions. Search, lookup, image and import code is hard to follow and easy to wire up wrongly. The collaborators should carry names that say what each one does, across every partial file of the service. Behaviour must not change.

Across its partial files, CatalogService reaches its collaborators through opaque fields. In SearchAsync, dso does all the work: it builds the ReadOnly<Product> query, resolves a search key with SearchKeyAsync, runs ListAsync for the clamped, name-ordered page, and runs the second ListAsync that fetches active parents of matched variants. Other partials use dsv for image files, dsp for SaveChangesAsync, dsu for register, branch and warehouse lookups, dss for spreadsheet read and template, and dsy for RunAsync around the import. From the name alone I can't tell which one is the store and which the unit of work.

I'm renaming by role: dso becomes store, dsv fileVault, dsp unitOfWork, dsu referenceData, dss productSpreadsheet and dsy transactions. The fields are probably primary-constructor parameters or readonly fields declared in one partial. The declaration and every use in all partials have to change together, or the build breaks. I'll keep it a pure rename rather than also merging the query store and unit of work, even though they might be the same object underneath. Splitting or combining interfaces is a separate decision and would widen this well beyond readability. The DI registrations probably bind by type, so they shouldn't need edits, but I should check that nothing resolves these by parameter name.

Nothing about the queries changes. The Take clamp of 1..100, ordering before Take, the search-key branch and the parent swap all stay as they are. Existing search and lookup tests should pass untouched. If anything, I'd add a check that SearchAsync still returns parents in place of matched variants, to confirm the rename missed no call.